The embargo-country check fails on cultures whose names don't follow the simple "language-REGION" form. If the current culture is invariant (empty name), the check throws "Unable to load/parse configurration file", even though the configuration is fine. A script-qualified culture such as "fa-Arab-IR" gets the wrong region. The check should find the region wherever it sits in the culture name. It should treat a culture with no region as matching no country, and it should report an error only for real load or parse failures.

Today IsCountryBelongsToEmbargoNations takes the country code as CultureInfo.CurrentCulture.Name.Split('-')[1]. For "fa-Arab-IR" that gives "Arab", not "IR". For the invariant culture the name has no '-', so the [1] index throws. The catch block wraps that in the ArgumentException meant for load and parse failures, and the code comment even says so. I want to pick the region out of the split parts: the one that is two characters long and all upper case. If none exists, I fall back to an empty string, which matches no country_code entry. This handles "zh-Hans-CN" too. Hard-coding the last part instead would give the language for a bare "en". I also fix both comments so they no longer talk about index errors.

In the tests, the empty-culture row with PHONE_SIM_MCC=368 should now show the embargo text, presumably through the MCC path. I add a "fa-Arab-IR" row with PHONE_NETWORK=off. The wrapping test can no longer rely on the invariant culture. Instead it moves nokia-startup-settings.confml aside, expects FileNotFoundException as the inner exception, and restores the file in a finally block so other tests keep working.